The system config provider has two gaps. Iterating a family collection through the non-generic enumerator does not reliably yield family configs. When two machines in a shop share a model, each machine's elements should point back to that machine, not to whichever one was built first. Report code relies on both.

The family collection already gives typed access through First, Ids and its indexer. Nothing yet checks what comes out when the collection is walked as a plain System.Collections.IEnumerable, which is how some consumers probably iterate it. I suspect the non-generic GetEnumerator yields something other than the IFamilyConfig items, such as key/value pairs. For machines, element configs are probably built per model and reused, so two machines of one model could share element objects whose Machine points at only one of them. The fix belongs in the provider: elements are built for each machine rather than cached per model. Sharing the model config itself is fine.

The tests pin both behaviours. Every item from the non-generic enumerator must be assignable to IFamilyConfig. In shop 0, machines 0 and 1 share a model Id, yet their first elements report Machine.Id 1 and 2.